The Games stats file declares the general-purpose Common.Api interfaces Result and ResultCallback, even though they have nothing to do with player stats. Other APIs need them too, so they should live on their own and be reusable across the Common.Api surface rather than tied to Games.Stats.

Right now the file mixes namespaces. Next to the Games.Stats declarations, including the Stats interface with loadPlayerStats, it carries two Com.Google.Android.Gms.Common.Api blocks. One declares Result, which exposes getStatus. The other declares ResultCallback<R>, where R is constrained to Result and which has onResult. These are shared building blocks. Keeping them inside a stats-specific file means any other API that needs them either depends on this file or ends up declaring them a second time, and a second declaration would collide.

I'm moving both interfaces, unchanged and with their doc comments, into a separate file of their own in the same Common.Api namespace. The Games.Stats blocks stay where they are. Because the namespace and signatures are identical, references such as the loadPlayerStats return type and anything that implements Result should resolve the same way. I still need to check that nothing else in the project also declares Result or ResultCallback, and that the new file is included in the build. The one check that matters is that everything compiles with exactly one definition of each interface.